After a unit at its level cap is evolved with medals and elixir, the unit detail that opens should show the evolved unit: the new name and the new level 1 against the new cap. Going back to the evolution list should bring back a list that reflects the evolution, with only the units still eligible and a correct count. At present the detail and the list can lag behind the server's reply. The wanted outcome is that both screens agree with the server straight after an evolution, and the test should check exactly that.

Today the evolution request's success handler parses the REM_RENLANO_main_unit_evolution reply and passes result.evolution_unit.getUnit() to the success callback. It does not write the reply's units and medals into the local tables first. So the detail screen that opens afterward probably still reads the old unit data. The existing test hides this. It only clicks back and then waits until UnitDataInfo.GetDataUnitId(4) turns 2, which happens once the list is fetched again. It never looks at what the detail showed. The fix is to call UserInfo.Instance.StoreUnitMenuReply(result, null) before _success. Updating the tables at that point is simpler than having the detail screen fetch again or patch itself from the callback, and it keeps the medal counts right at the same time.

On the list side, a second issue shows up when coming back. The refresh calls UpdateUnitItemsFromUnitList with _prevCount, but _prevHaveUnitIconCount keeps its stale value from before the evolution. I reset it to 0 before the update so the icons are rebuilt from the new, shorter list and no leftover icon of the evolved unit stays behind. I still need to check that nothing else relies on that counter keeping its value across the refresh.

The test should pin down both screens. In the detail, Label_UnitName should read "Beth" and Label_Lv should read "1/60". After going back, the test should wait until UnitMenuEvolution is active and the network is idle. Then the grid should hold only "Icon_1", Label_Count should read "1", and the existing checks should still hold: unit id 2 at level 1, 10 elixir left, and the server's evolution_material entry.